The regex replace helper calls .ToString() on the result of Regex.Replace, even though that result is already a string. The file reader and the duplicate-line remover have similar leftover noise. Tidy this up so the code reads plainly, with the same output as today.

In the replace helper, all three paths end in `.ToString()` on the string that Regex.Replace returns. The paths are the replace-all case when `repcount == 0`, the counted case when `startat < 0`, and the counted case with an explicit `startat`. For a string, `ToString()` returns the same instance, so the call does nothing and only suggests some conversion is happening. I drop it in all three returns and leave the branching alone. That keeps the `startat` handling as it is, including RightToLeft, where the scan begins at `startat`. The same cleanup belongs where the file reader does `SR.ReadToEnd().ToString()`, and where the dedupe step wraps `eachtxt.Distinct()` in redundant parentheses.

Behaviour should not change, including the result when nothing matches. Tests should pin the output for each branch: repcount 0, a positive repcount with a negative startat, and a positive repcount with a given startat. Adding a RightToLeft case is probably worthwhile.